The empty callback handed to MapManager.AsyncLoadCase is called `fixtime` with a `timer` parameter. That name suggests it adjusts time, which misleads anyone reading the guide and game-start screens. It should be renamed so it reads as what it is: a no-op notification that the case has finished loading.

In UiGuide the flow that starts the race calls InitProperty and StopGame, loads the AI case, then starts the AsyncLoadCase coroutine and passes `fixtime` as the completion callback. The comment already says this callback is empty and exists only because AsyncLoadCase requires one. The name `fixtime(string name, float timer)` implies it corrects timing, so readers may go looking for logic that isn't there. I'm renaming it to `CaseLoaded` and the float parameter to `seconds`. The comment and the call site get updated to match, and the body stays empty.

UiGameBegin.LoadMap and UiRandomCar have the same empty `fixtime` method, and I'm renaming both too so the pattern stays consistent. I still need to search for any other reference, such as a reflection-based or string-based lookup, but the call sites I know of pass the method group directly. While I'm here, the local `Mgr` in PeopleController.Self becomes `car`, since it holds the instantiated Car prefab. This is a pure rename, so there is nothing new to test. A compile check is enough, plus a quick play-through to confirm cases still load.